The K7 mask setup in the register-list model wraps every integer literal in a redundant byte cast, even though each value is a constant that fits in a byte. This clutters the switch. The wanted outcome is the same assignments written plainly, with every mask value unchanged.

The switch over K7Type sets _k7_mask to constants. K7_4VCC gets the OR of all four bits (0x0F). K7_VCC, K7_IO, K7_0 and K7_Z each get a single bit: 0x1, 0x2, 0x4 and 0x8. The default case leaves the previous mask alone. Every right-hand side is wrapped in a (byte) cast. If _k7_mask is a byte, as the casts suggest, C# already converts a constant int expression implicitly when the value is in range. All of these values are at most 0x0F, so the casts do nothing and only add noise.

I am dropping the casts and leaving the bitwise OR as written, because it documents the four bits. Precomputing 0x0F would hide that meaning. The one thing to check is that the field really is byte, or some other type the constants convert to, so the code still compiles. Behaviour does not change, and that includes the default case keeping the old mask. A test should assert the resulting mask for each K7Type, and that an unknown type leaves the prior value.